Several coclass types in the Common3 interop layer list an event interface (an `..._Event` interface) without declaring any of its events. As a result, the connection-point (CP) and FCL control-item classes expose no `OnValueChanged`, `OnControllableChanged` or similar events that callers can subscribe to. Meanwhile, the plain float, float-vector and byte-vector control-item classes claim `IRendarioControlItemCPEvents_Event` without providing it. The types should describe what the COM objects actually do. CP and FCL classes should expose the events of the interface they list. Plain classes should not claim an event interface they don't implement. GUIDs and COM attributes must stay unchanged.

Today each coclass in this file is a plain `public class` with extern `InternalCall` members. The events interface is only named in the base list. `CoRendarioFloatControlItemCPClass`, `CoRendarioFloatControlItemFCLClass`, `CoRendarioFloatVectorControlItemCPClass` and `CoRendarioByteVectorControlItemFCLClass` each name an `_Event` interface but declare none of its events. So the class does not really satisfy that interface, and users get no event members to attach handlers to. The same gap shows up in a different form on `CoRendarioFloatControlItemClass`, `CoRendarioFloatVectorControlItemClass` and `CoRendarioByteVectorControlItemClass`. They list `IRendarioControlItemCPEvents_Event` and also `IRendarioControlItemFCLEvents`, yet carry no CP event declarations either.

I see two kinds of class with two different fixes. The CP and FCL classes really are event sources, so their event surface should be filled in. The plain classes are the non-CP variants. By analogy with the plain Boolean and Integer coclass interfaces, which derive only from the item interface, these probably should not implement the CP `_Event` interface at all. For the plain classes, dropping `IRendarioControlItemCPEvents_Event` from the base list is more honest than inventing events for them. The state and object-list control-item classes elsewhere need the same cleanup, so the two groups stay consistent.

For the CP and FCL classes, I could write the `extern event` declarations directly into each class body. Instead I am making these classes `partial` and putting the declarations in a separate events file. That file already collects such declarations for the Boolean, ByteVector-CP, FloatVector-FCL, InstrumentAction and Integer classes. It keeps every event surface in one place with the same layout: `public virtual extern event` with the handler delegate named after the `_Event` interface. This file then needs only the `partial` modifier and no large edits. The matching partial parts for FloatControlItemCP, FloatControlItemFCL, FloatVectorControlItemCP and ByteVectorControlItemFCL have to be written in that events file. Otherwise the `partial` keyword changes nothing. For the FloatVector-CP and ByteVector-FCL cases, the handler delegate names must match their own `IRendarioFloatVectorControlItemCPEvents` and `IRendarioByteVectorControlItem3FCLEvents` families, not the generic control-item ones.

I also bring `xTInternal` into scope here, as the state and object-list coclass files do. What exactly this file draws from it still needs a check, so I don't leave an unused or conflicting import.

Some things stay as they are. The `Guid`, `ClassInterface` and `ComSourceInterfaces` attributes on every class keep their values. That includes the plain classes, which keep `ComSourceInterfaces("Common3.IRendarioControlItemCPEvents\0")`. That attribute only describes the source interface for COM and does not make the class implement the managed `_Event` interface. The existing extern methods such as `SetTargetValue` and `GetNumberOfIndexes` stay untouched. The base lists keep their order apart from the one removed entry. One edge case is the plain classes: they still implement `IRendarioControlItemFCLEvents`, and I am leaving that alone. I also need to check that no caller casts a plain class instance to `IRendarioControlItemCPEvents_Event`, because that cast would no longer be guaranteed to succeed.

A test should first confirm that the assembly builds. It should then use reflection to check three things. Each CP/FCL class must declare every event of the `_Event` interface it lists, with matching handler types. The three plain classes must no longer be assignable to `IRendarioControlItemCPEvents_Event`. The GUIDs and `ComSourceInterfaces` strings must be the same as before.